Binding a bit-button group to a setpoint (and optional extension word) raises the button-changed notification twice whenever the bound value differs from what the buttons showed, so ControlChanged handlers run and write back twice. Binding should notify exactly once. Also, BitGroup cannot be set or saved from the designer, and EnableEmptyWarning's designer default should not cause a value set at design time to go unsaved.

Today SetValue records the old Value, updates each CheckBox under m_Updating, and calls OnButtonChanged when the resulting Value differs. The binding method stores m_Setpoint and m_Extension, calls SetValue with the combined low 16 bits of setpoint.Value and the extension shifted into the high half, then calls OnButtonChanged unconditionally so the same words are written back and handlers follow the bound value. When the bound value is new, that means two notifications. I will move the checkbox loop into a private ShowValue that only reflects the value on the buttons, keep SetValue as ShowValue plus its change-conditional notification, and have binding use ShowValue so its one explicit OnButtonChanged is the only one. I prefer this to dropping the explicit call, because binding must notify even when the value is unchanged. The loop still stops at the shorter of m_Bits and m_Buttons.

On the designer side, BitGroup is hidden and not serialized, so a bit layout chosen at design time is lost; I will drop both attributes. EnableEmptyWarning is an auto-property that probably starts false unless a constructor sets it, and DefaultValue(true) would keep the designer from writing out true, so I remove it. A test should bind to a changed value and count exactly one notification, and also one for an unchanged value.